Two problems in the crafting screen. First, when the server answers a craft request with success as a JSON boolean rather than the string "true", the client treats the craft as failed. The reward never appears and the ingredients are not used up, even though the server has recorded the craft. Second, after going from the recipe book to the inventory and back, one tap on a recipe opens it more than once. Crafting should work with either form of success, and one tap should open a recipe exactly once, however often the list has been shown.

The craft response is handled in ViewRecipe. It copies deserializedDictionary["success"] into a string and proceeds only if that string equals "true" exactly. How a JSON boolean gets deserialized and turned into a string probably depends on the parser. If it comes out as "True", the exact match fails, and the reward and the inventory refresh through Inventory.I.JsonDemo are skipped. Comparing scheckIt.ToLower() against "true" accepts both the string form and a capitalized boolean. I'd rather do that than change the deserializer, because the deserializer may be shared, and this keeps the fix at the one place where the decision is made.

The double opening comes from RecipeButton. OnEnable subscribes ButtonUp to myButton.dButtonUp, and nothing ever unsubscribes it. Each time the recipe list is hidden and shown again, another handler piles up, so one tap runs SetNeededIngredients and the rest of ButtonUp several times. The fix is an OnDisable that removes ButtonUp from dButtonUp, which pairs every subscribe with an unsubscribe. An alternative is a guard inside ButtonUp, but that would hide the leak rather than end it.

For the boolean case I need a server that really sends a boolean. The existing Server sends the string form, judging by the relay I plan to write. So the test gets a helper that finds a free loopback port, starts an HttpListener there, and forwards each request to server.Url. It rewrites "success":"true" to "success":true in the reply and points STANDIN_SERVER at the relay until it is disposed. The relay thread swallows the exception raised when the listener closes, so disposing it stops the thread cleanly. STANDIN_SERVER stays set after disposal. I should check whether that affects later tests or whether each Server resets it. The test crafts the Land Mine Pack and waits with Host.Until for RewardGroup to appear and for Gold_Ore to drop to "0".

For the second bug, the test opens the recipe book, switches to the inventory, and comes back. It records Host.Log.Count before tapping the recipe and then requires exactly one "SetVariables()" entry after that point. That pins down one handler per tap after re-enabling. It assumes SetVariables logs once per ButtonUp, which I should confirm in ViewRecipe.